Prompt dialogs across the UI are fetched from the object pool with a bare magic number, 2020, repeated in many files such as SelectLanguagePanel. The number says nothing about what it fetches, and it is easy to mistype. Requests for a PromptType from the pool should name what they are asking for, so the code reads clearly and stays consistent everywhere.

In SelectLanguagePanel, both OnShowTip and OnIOSSureSelectLang call PoolManager.PopObject<PromptType>(2020) and then set layer, title and content on the result. The same literal 2020 appears in eighteen other callers: MainDevourPanel, SkillControl, ConnectStage, PetTool and more. A comment in SystemIndulgePromptPanel even has to explain that prompts "come from the pool under id 2020". The problem is the unnamed constant itself.

I'll pass PoolObjType.PromptType instead of the number. PromptType needs to resolve to 2020, or to whatever the pool registers prompt objects under, or PopObject will return the wrong object or nothing. I still need to check whether PopObject takes an int or the enum, so I know whether a cast or an overload is needed. I'll replace every call site in one sweep rather than keep a local constant per file. A quick check should confirm that popping PoolObjType.PromptType still gives a usable PromptType instance.